The page-freeing routine and the routine that grows the page table carry dead code. One reads a page into a temporary that is never used and then nulls it. The other copies the multiplier into a throwaway local. Both should be tidied with no change in behaviour.

In the freeing routine, after walking down the BytePageTable levels, I compute the slot index from addr shifted by Constants.PageBits and masked by Constants.PageTableMask. I then cast ptab[ind] to BytePage and store it in tmp, clear the slot, and set tmp to null. The cast and the nulling have no effect, because clearing ptab[ind] already drops the table's reference. The only possible side effect is an invalid-cast exception if the slot holds something other than a BytePage. That is probably unintended, but it still needs a look at whether any caller depends on it. In the routine that adds a level, multfactor is just Constants.PageTableSize, so I multiply TotalSize by the constant directly.

I am dropping the temporaries rather than renaming or reusing them, since tmp is never read and multfactor is read only in the multiplication. Levels++ and the new top table set-up stay the same. A test should free a page and check that the slot reads null. It should also grow the table and confirm that TotalSize scales by PageTableSize and Levels goes up by one, as before.